Deleting a domain object is supposed to cascade to all of its children. The cascade calls DeleteChild(null) on each child, but that call currently clears only the first child slot (ShortLabel in this class) and then returns. VariationPoint, Rule, Arguments and the rest stay attached to an object marked deleted. DeleteChild(null) should clear every child, while deleting one specific child should keep removing only that child.

DeleteChild works through a chain of ifs, one per child slot. Each condition is "objectToBeDeleted == null || slot == objectToBeDeleted", and each branch ends in an unconditional return. So a null argument always enters the first branch, sets ShortLabel to null and leaves. The null checks in the later branches can never be true. The comment above the chain even states this as intended, but it breaks the cascade: children reached through DeleteChild(null) only lose their first slot. For a specific non-null child, the first matching branch clearing that one slot and returning is correct, and that must stay.

The smallest fix that keeps the existing structure is to make each return conditional on the argument being non-null. Null then falls through every branch and clears every slot. For Arguments, null is still passed on to the collection's own DeleteChild, which probably clears the whole collection. The misleading comment must go too. The same pattern is in many generated classes. One of them uses an else-if chain, which also needs converting to plain ifs. The branches past the shown hunk still need a look. A test should build an object with every slot filled, call DeleteChild(null) and check that all slots and collections are empty. It should also delete one specific child and check that the siblings are untouched.